The fowl kinds are named inconsistently. The female chicken is called "Chicken" while its male is "Cock", and the male duck is called "Mallard" while the female is "Duck". Anyone reading the bird code or setting up flocks has to remember that "Chicken" means only hens and that "Mallard" means the drake. The kinds should be named by sex in the usual farmyard terms: hen, cock, duck, drake. How the birds behave must not change. Pecking, fleeing, laying and calling should work exactly as they do now.

The fowl code branches on `breed.kind` in several places. After a finished "peck" clip, a `FowlKind.Chicken` shoos at most one lower-ranked chicken that is closer than 0.32, taking the first one in member order. When a bird starts to flee, chickens and cocks may play "flap" with a 0.45 chance. All fleeing birds call: chickens and cocks cluck, ducks and mallards quack, and everything else honks. Laying an egg makes a chicken cluck, and idle calls use the same cluck, quack or honk mapping at 0.45 volume. So "Chicken" really means the hen and "Mallard" means the drake, and the names hide that.

I'm renaming the kinds to `Hen` and `Drake`, which pairs them cleanly with `Cock` and `Duck`. Every comparison in this file has to follow the rename. I'm not adding an alias or a helper such as "is chicken-like". A plain rename keeps each condition readable as it stands, and it makes the compiler catch any comparison I miss. The comment about shooing "chicken of lower rank" still reads correctly for hens, so I'm leaving it. The same tidy-up touches the flock spawning code elsewhere, where the `FowlFlock.Birds` values become plurals (`Ducks`, `Geese`, `Chickens`) and the cattle herd values change too. Those are names only.

The risk is anything that stores these kinds by name or by number. Saved scenes, breed assets and mod data that hold `FowlKind` values should keep their meaning as long as the underlying integer order of the enum stays the same. Any text data or lookup that spells out "Chicken" or "Mallard" as a string still needs a look and, probably, an update. The enum declaration itself changes alongside this file, presumably elsewhere.

A test should show that behaviour is unchanged. A hen should shoo at most one nearby hen of lower rank, and never a cock. Only hens and cocks should ever flap when they flee. A drake should quack, and a goose should honk. Only a hen should cluck when she finishes laying.